The wizard's form controls have names that don't match what they do. The button labelled "Next" is called cancelButton, the Back button is convertButton, and the password box is destinationTextBox. The saving-option combo is folderComboBox, and the filter checkboxes and fields are named after unrelated features. Tests and code that look these controls up by name are hard to read and easy to get wrong. Please give the controls names that match their roles, with the wizard's behaviour unchanged.

Today the harness signs in by putting the password into destinationTextBox and clicking cancelButton, even though cancelButton is the button that moves the wizard forward. Choose writes the export format into folderComboBox, and Run and the search step also press cancelButton. The form designer file uses the same misleading names. In the filter tests, exportCheckBox actually toggles subject filtering, archiveCheckBox toggles From, enableLogCheckBox toggles To, and deleteCheckBox toggles the date range. The date pickers are crossed as well: the start value goes into dateToPicker and the end into dateFromPicker. The cause is simply bad naming, and tests written against those names repeat the confusion.

I'm renaming the fields in the designer and the main form to nextButton, backButton, sourcePasswordTextBox, savingOptionComboBox, subjectCheckBox, fromCheckBox, toCheckBox, dateCheckBox, fromTextBox, toTextBox, imapHostTextBox and imapPortTextBox. The Harness reaches fields by string through reflection, so the compiler won't catch a name I miss. I have to update every Field<>() and Click() string in the helpers and in each test file, and then grep for the old names. Renaming the date pickers swaps which one gets the start value, so I need to confirm that dateFromPicker really is the start-date control on the form. The tests should keep their current assertions: the button texts, the 22 saving options, the filter warnings and the exported subjects. That pins down that only the names changed.